In the group definitions screen, when the "Tur" type is chosen, tours that already belong to the focused group are missing from the list, so saved memberships cannot be seen or kept. Each tour should appear exactly once, ticked when the group holds it, as regions already do.

The row-building loop walks BelteTixMain.tourList and, when drw.FormGroupDetails is not null, checks the focused group's details for that tour. It builds a tanimlar row from the tour only when the group has no detail for it. The comment says this too: a row is added only when there is no detail. A tour the group already holds therefore gets no row at all. After ticking tours and saving, reopening the form or switching back to that group hides exactly the tours that were saved.

I will handle the matched case inside the same per-tour loop, rather than appending the group's details in a separate pass. That keeps one row per tour, in tour order, with no risk of duplicates. The new row comes from the stored fgdet: its RecId, its GroupId, and its FormId as both FormId and FormId2, with Sec set to 1. This assumes fgdet.GroupId and fgdet.FormId are filled, since calling .Value on an empty one would throw. A detail whose tour is no longer in tourList still produces no row. I also need to update the comment.

The existing test should become a theory that runs for both "Transfer Bölge" and "Tur". It should pin down three things. On opening, every record is listed once and unticked. After ticking two records and saving, those two are stored and come back ticked. Focusing G2 shows everything unticked, and focusing G1 again shows the ticked state.